The data-connection settings window misbehaves in several ways. Saving with a direct server address closes the window without storing anything or re-enabling the login button. Changing only the protocol choice is never written to the Sys section. A one- or two-character account or a one-character address crashes the window. The web address can be overwritten with an extra "http://". The connection test reports success even when the platform refuses the login, and fetches the public key from the old address. Settings must save reliably, and the test must show the real result.

Right now the save handler, when the direct-address protocol is chosen, flips the MSSQL edition flag through the `frmLogin` reference, logs the change, and then closes and returns. That early exit skips `SaveSetting()` and never sets the login button back to enabled, so nothing the user typed on that path persists. I'll drop that exit so both protocol paths fall through to the common save. I'll also reach the edition flag and the login button through `TopMod.CodeMod.SuxClientControls.FrmLogin`, the same static login form the test handler already uses for `pubKeyMacValue`, rather than through `frmLogin`.

In `SaveSetting`, `VVbo` only turns true when a text or combo key was already in the table, so a change to the protocol radio buttons alone never reaches `IniWriteValue` for "Sys". The protocol keys are always in `AccessWrite`, so I'll set `VVbo` to true before the check. I'm leaving the surrounding branch alone and only making sure the write always happens. Since `IniWriteValue` replaces the section's lines and keeps the other sections, writing it every time is harmless.

Several string checks can throw. `btn_Test_Click` calls `Substring(0, 3)` on the trimmed, lowercased account, which fails for anything shorter than three characters. `StartsWith("sql")` gives the same answer for longer accounts and no exception for short ones. In the address check, `stringIP.Substring(0, 2) != ""` is never false, so it guards nothing and throws on a one-character address. `Length > 1` is the guard that was intended. In the same block, two else branches replace `cb2.Text` with "http://" plus `txt_ServerHttp.Text`. One of them fires when the address already starts with "Ht", which probably stacks a second scheme on an address that already has one. I'll remove both so `cb2` keeps what the user entered. The input validation also waives the password when "sql" appears anywhere in `cb1`, ordinally, while the test handler waives it only for a leading "sql". I'll make validation trim and check `StartsWith` so the two agree on where "sql" must appear. Validation stays ordinal, though, while the test handler lowercases first, so their case handling still differs.

The connection test has two faults. `GetNewPublicKeyStr` is given `FlexOpeMod.ApiUrl` before `TestLoginClient` overwrites it, so the key comes from the previous address rather than the one under test. Passing `Http` fixes that without reordering the calls. `TestLoginClient` ignores `LoginRun()` and returns true, so the success branch runs even after a refused or unreachable login. Since `LoginRun` already returns false in those cases, I'll return its result directly.

Edge cases I want covered are an empty, one-character or two-character account, a one-character address, an address already beginning with "Http", and an account like "mysql" that now needs a password. On the direct-address path I also need to confirm that falling through does not hit the web-protocol block. The `rb_protocol2.Checked` test should keep that separate, but I'll check it runs in that order.

Tests should open the form against a temporary settings file and check a few things. A protocol-only change must end up in the Sys section, and a direct-address save must write settings and enable `btn_Login`. Short accounts and addresses must not throw, and `cb2` must keep its entered value. Against the local platform stub, a reachable address should report success and a refused or dead one failure. The public key should be requested from the tested address, not the old `ApiUrl`.